The property-browsability check refers to the non-serialized property marker by a type name that probably no longer resolves, because the attribute class is now PropertyNonSerializedAttribute. Properties marked [PropertyNonSerialized] should still be hidden from browsing unless StillBrowse is set, and the code has to build.

The check first honours a BrowsableAttribute that says Browsable is false. It then looks up PropertyNonSerialized with GetCustomAttributes, casts the first match and returns false when StillBrowse is false. The marker class is probably declared as PropertyNonSerializedAttribute. C# lets attribute syntax drop the suffix, so [PropertyNonSerialized] still works on ExpansionIndColumn, HasFiles and the IVersionInformation members. typeof and casts get no such shortening, so the bare name fails to resolve there. I should confirm that no separate type named PropertyNonSerialized exists.

The fix is to use the full class name in the typeof and in the cast, and leave the logic alone. A rename of the class back is the other option, but it would go against the suffix convention and the uses elsewhere. Calling GetCustomAttributes twice is clumsy, but it is not the bug, so I keep it. A test should show that a property marked [PropertyNonSerialized] is not browsable, that one with StillBrowse true is, and that an unmarked property is unaffected.